The cache-mode checks across the business rules refer to the same modes by several different names, and some of those names no longer match the shared cache-mode enumeration. The lookup and user-variable loaders should use the enumeration's "never expires" mode so the project builds and keeps its behaviour.

Both the lookups loader and the user-variables loader compare `base.CacheMode` against `CacheMode.DataCacheNoExpiration`. In every mode other than that one, they read `Dbe.CurrentDateTime` and run the expiry check. The `CacheMode` enumeration, probably the one these classes use, names this mode `NeverExpires`, which it documents as never applying the expiry point and skipping validation. That is the meaning these branches intend, so the old name is a stale spelling of the same mode. Other rules spelled "no caching" as `NoCaching`, `Bypass` or `NoCache`, so the drift was broader than this file.

I could add an alias to the enumeration so the old name keeps compiling. That would keep the very naming spread I want to remove, so I will switch both checks to `NeverExpires`. I must not fold this mode into the "disabled" mode the other rules now use, because never expiring and not caching behave differently. Other references to the old names across the project still need a look. A test should show that `NeverExpires` skips the expiry path and that other modes still refresh stale data.